The menu scene built for tests puts the doors in the wrong places. It has extra doors, such as Easy, Normal and SLD, and it lacks a Hard door. Door tests therefore walk into a menu that probably no longer matches the game. The layout should match the current menus so these tests check real behaviour.

Right now the scene builder makes three screens: Main at 0, SelectLevel at 100 and SelectDificulty at 200. It then puts eight trigger doors at -14, -7, 7, 14, 93, 107, 193 and 207, each with a MainMenuDoor. That gives Main four doors, including ExitGameDoor and PISDoor. The level screen gets MainMenuDoor and SLDDoor, and the difficulty screen gets EasyDoor and NormalDoor. I want two doors per screen. Main gets NewGameDoor and SelectLevelDoor at -7 and 7. The level screen gets MainMenuDoor and PISDoor at 93 and 107. The difficulty screen gets HardDoor and ExitGameDoor at 193 and 207.

I'll keep the pair of parallel arrays and the loop rather than add a helper, but the two arrays must stay the same length because the loop reads places[i] for every door. MainMenuDoor probably acts on the object's name, so I still need to check that it handles HardDoor and no longer relies on the names I'm dropping. A test should walk into each door and check where it leads, especially HardDoor and ExitGameDoor at their new positions.